After the game restarts, decorations already placed in rooms and wallpaper already painted stop counting as used in the deco inventory. A room's bed, for example, shows as free stock again, and painting a wall with wallpaper it already has takes an existing piece instead of buying a new one. The placed and painted items should still count as used after every load, as they did before the restart.

Today the deco inventory's used counts are lost when the game loads again. DecoInventory.Load loads on top of whatever state is already in memory, and rebuilding the hotel from HotelManager data places the decos and the wallpaper without marking them used. A room that is saved with a bed therefore reports that bed as free stock. In the wallpaper test the shop then offers a place-existing path where it should charge for a new piece. My plan is to reset the inventory before loading, and to have GameLoop clear all used quantities after LoadPlayerData. The room adapter's initialize then calls UseDeco for each placed deco and for the wallpaper type while it rebuilds. I will not rely on the saved used count, because the hotel layout is the real record of what is in use. When visiting an NPC, the NPC's hotel must not use up the player's stock, so the counting applies only when PlayerDataManager says the current owner is the player.

The unit room tests need DecoInventory initialized. I'll extend the existing deco jobs tests with a restart each. In the bed test, adding one of each deco type should give a total of 2 with 1 used. In the wallpaper test, painting the same wallpaper again should take the currency from 360 down to 320, and the analytics log should contain no PlaceExisting.